While the car keeps scraping along a layer-22 surface, sparks pile up: every physics step of a continuing contact spawns a fresh run of sparks instead of keeping the intended half-second spacing. A long scrape should spark at the same pace as a single hit.

The collision handler in spark is a coroutine. When the collider's layer is 22, it walks the collision's contact points, does the spawning work and sets canDestroy for each one. The comment I am adding speaks of half a second between runs, so the pacing probably comes from waits inside that loop. The trouble is that Unity starts a new coroutine on every call. A contact held over many physics steps therefore runs many loops side by side, and the spacing is lost. The fix is a private sparking field. It is set when a run begins, cleared when the loop ends, and any call that arrives while it is true exits with yield break. I prefer this to a timestamp cooldown because the run's own duration already sets the spacing, and a boolean keeps that in one place. The branch for other layers is left alone.

The test in another file should send OnCollisionStay over five frames in a row. It should check that the spawn count is the same as for one hit, that it has not grown after 0.3 seconds, and that the next run arrives after another 0.2 seconds.